The document-add form is meant to be hidden and reused by the main window. Closing it with the window's close button, Alt+F4 or a call to Close actually closes it, which loses the reusable instance. Every way of closing should only hide it.

Right now the only path that hides the form is CloseForm, which sets Visible to false, and buttonCancel_Click calls it. The title-bar close button, Alt+F4 and any caller that uses the standard Form.Close run the normal close path instead. That probably disposes the form the main window is holding on to, and the next show would then fail. I want one name for "put it away", so I'll rename CloseForm to a Close that hides Form.Close with the new modifier, and have Cancel call it. Other callers of CloseForm in the project still need checking and updating.

Hiding the method alone isn't enough. Anything holding a Form reference, and the system close itself, still goes through the base method. So I'll also handle FormClosing: set e.Cancel to true, then call Close to hide. The handler is wired up next to Load in the initialisation code. One side effect needs checking: when the application shuts down, cancelling FormClosing on an owned form could block exit, so shutdown should be looked at. A test should show the form, close it by a system request and by Cancel, then confirm it is hidden, not disposed, and can be shown again.